The lock tests pull the lock token out of the If header returned by the lock helper in different ways, and one assertion rebuilds the expected href from the Lock-Token header. The tests should agree: the Lock-Token header value and the lockdiscovery href should be the same token, extracted the same way everywhere.

The depth-infinity test takes the If header from the lock helper and strips five characters before trimming parentheses. The unlock test strips four characters, dropping only what is probably the "If: " prefix, and lets Trim('(', ')') remove the parentheses. Cutting five also assumes an opening parenthesis sits at a fixed position. If the header ever has no parenthesis there, the first character of the token is lost and UNLOCK fails for the wrong reason. I am switching to four so the prefix is removed one way and Trim handles whatever brackets remain.

In the other test file, the lockdiscovery assertion now compares the href with the Lock-Token header after trimming the angle brackets, rather than rebuilding it with an "opaquelocktoken:" prefix and a Substring(16). The UNLOCK test builds the Lock-Token header once and reuses it. The tests should pin down that UNLOCK on a path that is not locked gives 412, and that UNLOCK with the correct token gives 204.